In the cache-cleanup routine, the array of files is named for creation time, but it is actually ordered by last access time. Anyone reading or maintaining the deletion logic is misled about which files get removed first. The name should describe the real ordering, and behaviour must stay exactly as it is.

The routine lists the files in the directory and sorts them with OrderBy on LastAccessTime. It then deletes them in that order and adds up each file's Length divided by 1000 into deleted_size. It stops once deleted_size reaches delete_size_kbytes. The sorted array is called sortedByCreationTime, which contradicts the key actually used. Someone reading it could think the oldest-created files go first, or could "fix" the sort key to match the name. Either way they would change which files are evicted.

Two fixes are possible: change the sort to CreationTime, or rename the variable. The sort key is the real behaviour and presumably intended (evict least recently accessed), so I rename the variable to sortedByLastAccessTime and leave the logic alone. Every use in this method has to change: the debug print of element zero, the loop bound, the size accumulation, and the File.Delete call. The variable is local, so nothing outside the method should depend on it. There is no behaviour change for a test to pin down beyond the existing eviction order.